In the to-price order strategy, switching the selected account or symbol to a position that has no stock cost price leaves stale state behind. The absolute cost option stays enabled and can stay selected. The cost-price label keeps showing the previous position's price. The encoded cost-price flag can also keep an old value when neither mode is chosen. These should reset cleanly, so users cannot submit an order that is based on a cost price that no longer applies.

When AccountComprehensiveInfo is set, the setter reads the cost price from an AccountStockPositionViewModel, or uses 0 if the position is some other type. It turns IsUpChargeAbsoluteEnable on only when the cost price is nonzero and never turns it off. So after moving from a stock position to a non-stock one, the absolute option stays enabled and may stay checked. CostPriceText is formatted only in the branch shown and is otherwise never touched, so the old price remains visible. The costPriceFlag getter also only assigns when one of the flags is true, which means it returns whatever it last stored.

I plan to assign IsUpChargeAbsoluteEnable directly from whether CostPrice is nonzero. If the cost price is 0 while IsUpChargeAbsolute is checked, I clear it and fall back to IsSpecifiedPrice, so some pricing mode is always selected. In the else branch, CostPriceText gets a generic label using the Res_AboveCostPrice resource, which probably needs to exist in every resource file. I'll check that. In the flag getter I reset costPriceFlag to an empty string before testing the flags, so it encodes only the current state. Whoever reads that value should be checked to confirm it can handle an empty string. IsUpChargePercentEnable stays true in every case.

Tests should cover several cases. Selecting a stock position with a cost price, then a non-stock position, should disable the absolute option, uncheck it, select the specified price and show the generic label. Going back to a stock position should enable the option again and show the formatted price. With neither upcharge flag set, the flag getter should return an empty string.